When the dynamic base shear is at least 0.8·V in both directions, the ca.seismicscale summary should state the share of static shear for each direction, to one decimal. That lets a reviewer see the margin, not just "no scaling". This no-scaling case needs a test.

The existing seismic-scale test uses model 018 as shipped. There DynX is 2100 kN against a static 3000 kN, so the run scales and returns caScaleFactorX 1.4286 and caScaleFactorY 1.1034. Nothing yet covers a model where neither direction needs scaling, so the wording of that summary is not pinned. The percentages are exactly what an engineer reads first. They could easily come out wrong through a bad format string, like the "0.1" pattern just corrected in the report's modal table, which prints a literal digit "1" where the tenths digit of the percentage should be.

I don't want a second fixture. Instead I copy model 018 through HostRun.Model and rewrite the DynX row from 2100 to 2550 with a plain text replace. That needs System.IO. X is then 2550/3000 = 85.0 % and Y stays at 2900/3200 = 90.6 %, both above 80 %. If the replace ever stops matching, X stays at 70 % and the assertion fails loudly instead of passing quietly. The test checks that the summary starts with "Vd >= 0.8V in both directions (X: 85.0%, Y: 90.6%).", which fixes the threshold wording, both directions and the one-decimal format. Any following text is left free.